Two problems in the level-drop table. First, loading the drops XML fails whenever the file holds anything besides elements, such as a comment or stray text, at the top level, inside a Drop, or inside a DropGroup. Authors should be able to annotate the file without breaking loading, and such nodes should simply be ignored. Second, the rolled item count never reaches the item's configured maximum: an item set to drop 1 to 3 only ever drops 1 or 2. The count should cover the full range, with both ends included.

The loader walks the root's child nodes and casts each one straight to XmlElement. It does the same for the DropGroup children of a Drop and for the DropItem children of a group. ChildNodes includes comments and text nodes, so any comment in the file throws an invalid-cast exception partway through parsing, and the table is left half-built. Each loop already filters by element name, so the simplest fix is to use an `as` cast and add a null check to that name test. Anything that isn't an element then falls through exactly as a wrongly named element does. I considered filtering with SelectNodes or checking NodeType, but those would restructure three nested loops that already have the right shape.

In the outer loop a Hashtable is created before the name check. Skipping a comment node therefore behaves the same as skipping an element that isn't named Drop. I'm keeping it that way and not reorganizing.

The count roll calls the integer overload of UnityEngine.Random.Range, which excludes its upper bound. With min 1 and max 3 it can only return 1 or 2, which the comment there already admits. The fix is to pass maxCount + 1. When minCount >= maxCount the code still returns maxCount directly, so a degenerate range behaves as before. I'm updating the comment to say both ends are included. A possible alternative is to change the data so every max is one higher. That would silently shift meaning for anything else that reads ItemMaxCount, and the field name clearly means an inclusive maximum.

Larger counts could now reach drop consumers. The pool code in DropMgr and DropCollectionShow indexes DropItems[0] without checking the list is non-empty, and a pool can be empty while its model is still loading. Those guards probably belong in this same round. The test should load the level-drops config, seed Random, and roll a known drop many times. It should assert that item 201's counts are exactly {1, 2, 3}, which pins both the inclusive maximum and the minimum. A config with a comment node should also load without throwing.